The Help menu's Index, Search and Contents items in the scheduler window ask for specific help-viewer pages (index, search and contents) of Help_Url_File. They should instead just open the help itself, the same way the main, rules and phone book windows will.

Right now mnuHelpIndex_Click, mnuHelpSearch_Click and mnuHelpContents_Click in frmScheduler each call Help.ShowHelp with Help_Url_File plus a HelpNavigator (Index, Find with an empty string, TableOfContents). Those navigators only mean something to a compiled HTML Help viewer. Help_Url_File is, by its name, probably a URL or a plain document. If so, asking for an index or a search pane is unlikely to land anywhere useful. I'll use the two-argument ShowHelp overload so all three items open the same target.

I could keep the navigators and branch on the file type, but nothing here points to a compiled help file. Keeping the three handlers separate and identical leaves the menu wiring alone. The same call appears in frmSMSExpress, frmRulesMain and frmPhoneBookMain, so they need the same edit. A test could click each help item and check that it doesn't throw.